When I write the text of a structure's print layout or a global note and open the formula window to build a formula such as CONTO, it does not offer that structure's accounts and tables to pick from. I have to type the account code by hand. The window should list the accounts and tables of the structure the note belongs to.

In frmNota, when TipoNota is Globale or Layout, FormulaSintassi opens with DataEntryStatus.Strutture, but it is given no context. Without that context, the account picker (SelezionaConto) has no structure to list accounts from, and there are no structure tables to list. For these notes the structure code is already held in CodEntitaColl. I will set the form's CodiceStruttura and CodiceEntitaColl from it, and set TipoTabelle to TabelleTeste.TipoTabella.STRUTTURA_BILANCIO. That makes the tables offered the ones of the Strutture screen, not the period ones. The Locale/XBRL branch takes its context from the period, so I leave it alone.

The UI test should build structure 1 with a single row, account 10. It should log in as admin so that every company is offered, then open the layout editor, type "Crediti: ", pick CONTO(Conto) in the function grid, and double-click the first row in SelezionaConto. It should then check that the formula inserted refers to account 10. I still need to check how the rest of the test goes on.